After pictures are moved out of an album group and that group is left empty, adding new pictures to it does not work properly. The new pictures should fill the emptied group starting at its first frame, and their files should land in the album's temp data folder.

Page edits keep cPublicVar.LastPicNum up to date by arithmetic. After a delete or cut, the page-edit code subtracts iDeleteKosu from it. After a paste it is not touched at all. A group move goes through these cut and paste paths, so the counter probably ends up out of line with the pictures that actually exist. The next add then numbers its pictures or places its frames from a stale value. Rather than patch each subtraction, I'll recompute the value from the real state with mFileOpenNew.GetLastPicNum(), both after the delete step and right after the paste step. The counter is used as a running high-water mark, so I still need to check that GetLastPicNum returns what callers expect when a group is empty.

The existing group-move test leaves group 1 blank. I'll extend it: select that emptied group (index 1, which the test's comment calls group 2), add c1.jpg and c2.jpg, and check two things. The first two entries should be those files in order, comparing names after the 5-character prefix. Each file should also exist under GetAlbumTempDataFolderPath(1). The test should still end with no dialogs.